When a program renames a file that is in the search results and tells the shell, the list re-adds the file under its new name even when that name no longer fits the search. A found "notes.txt" renamed to "notes.doc" under a "*.txt" filter, or renamed to a hidden dot-name, should drop out of the results. Only a new name that still matches, and is still visible, should come back.

For SHCNE_RENAMEITEM and SHCNE_RENAMEFOLDER the list removes Path1. If that succeeds, it re-adds Path2 only when s.FileMatches(m_SearchOptions, e.Path2) passes. That call does not appear to test the name against the filter pattern. Any attribute checks probably read m_SearchOptions.CurrentlySearchedItem, which still holds the find data of whatever item the search saw last, not the renamed file. So a non-matching or hidden new name slips back in. I plan to get the new path's own WIN32_FIND_DATA with PathCollection.FindFirstFile and close the handle at once. I then store it in CurrentlySearchedItem and also require FilterMatches on the file name before FileMatches. That is much lighter than re-running the search. One thing needs a look: what the find data holds if Path2 does not exist yet when the notice arrives, and whether FindClose copes with the handle that case returns.

The test fills a folder with notes.txt, todo.txt, plan.txt and zz.bin, searches with "*.txt", and sends three rename notices, each followed by the real move. The targets are notes.doc (fails the filter), .todo.txt (hidden) and later.txt (matches). It pumps until later.txt appears. It then waits a further 300 ms so Mono's own watcher reports arrive, and asserts that later.txt is the only entry left.